Saving surface labels to XML fails when the collection holds derived label kinds such as elevation, slope or contour label groups. The serializer rejects types it does not expect. When that happens, the error handler itself crashes because the exception often has no inner exception. Saving should work for all label kinds, and any failure should be logged properly.

The code builds an XmlSerializer for Objects.SurfaceLabels using only the root type. XmlSerializer can handle subclasses only if it is told about them. So when the list holds SurfaceElevationLabel, SurfaceSlopeLabel or SurfaceContourLabelGroup instances, serialization throws. Both catch blocks then call exx.InnerException.ToString(). That throws a NullReferenceException whenever the inner exception is null, which hides the real error and escapes the handler. I could put XmlInclude attributes on the base label class. Instead I'll pass the extra types to the constructor, so this fix stays within this file. The catch for deserialization probably needs the same known types as well; I still need to check how that serializer is built.

For logging, I'll use (exx.InnerException ?? exx) so that something meaningful always gets logged. The Console.WriteLine calls can stay as they are, since writing a null object is harmless. A test should round-trip a labels collection containing each derived type and confirm the save succeeds. It should also force a failure with no inner exception and confirm it is logged without a secondary crash.